Several gameplay tests stand in for the animation system. They check that a trigger was set, then call the clip's event methods by hand, for example sending "RemoveSelf" to a dead player. These tests pass even when the animator never plays the clip or never fires its events. The player tests should instead let the death clip run and check that the body really ends up inactive.

The player death tests check `GetTrigger("Death")` on the groom's Animator and then call `groom.SendMessage("RemoveSelf")` to deactivate him, standing in for the event at the end of the death clip. The partner-down tests do the same for the bride: a short `Run(0.1f)`, a manual `RemoveSelf`, then, in one of them, another tick. So the path from trigger to state to clip event is never exercised. A missing event or a broken transition would go unnoticed. The test animator now seems to support states and clip events (the enemy and boss tests use `InState` and `AddEvent`). That lets me stop faking the event and let time run instead.

For the groom's death I drop the trigger assertion and replace the manual call with `Run(0.5f)`. The `activeSelf` check stays as it is and now tests the real outcome. For the bride I run 0.6 s after the shot, which covers the clip, and then assert she is inactive before checking that no DeathMenu appears. In the exit scenario I only need the 0.6 s run. The timings depend on the death clip's length in the test setup, which I should confirm. The tests should pin down that death leads to deactivation without any test calling the event itself.